The private helper that normalizes rectangle edges is misspelled as validate_coods, which makes it hard to find by search and reads like a typo. The cursor lookup also keeps a needless temporary for the rectangle. Both should be tidied without changing any behavior.

The helper validate_coods swaps the edges so that Left <= Right and Top <= Bottom for both the live and the snapshot values. It has one caller here, the setup code that copies rectSrc into Left, Top, Bottom and their _orig counterparts, and it runs before RectLimit is assigned. Because the method is private, renaming it to validate_coords only means updating that call site. I still want a quick project-wide search to confirm nothing else refers to the old name.

In the Idle branch of the cursor switch, the code copies Rectangle into a local r only to call Contains on it. I can call Rectangle.Contains(overrideLocation) directly. Since Rectangle is a property, it is evaluated once in either form, so the result stays the same. Neither edit changes behavior, so the existing tests should pass unchanged, with perhaps one check that an inverted source rectangle still comes out normalized.